The splash screen's data loading calls SystemDir() without saying where it lives, and that call doesn't resolve from SplashScreen1. The screen needs to reach the same system-folder lookup the rest of the program uses, so the project builds and NshWfc.dll opens as before.

Right now the splash screen builds its Jet 4.0 connection as the provider string plus SystemDir() & "\NshWfc.dll". It then fills a table from Curr ordered by Dnum. The folder helper is probably defined on Form35 rather than in a shared module, so the bare name doesn't bind inside SplashScreen1. The same bare call is repeated across the other SplashScreen1 partials: the Shown handler, the file checks, the dw2sys32.DB connection, and AddFieldsToNshwfcFile. All of those sites need the same fix, or the build still fails.

I could add a SystemDir to the Module1 partial next to GetCustId and L_N. That would leave two copies of the folder logic that could drift apart, so I'll call Form35.SystemDir() instead and keep one definition. That call goes through Form35's default instance. I still need to check whether SystemDir is Shared, because an instance method would create the form just to read a path. A test should confirm the data source comes out as Form35.SystemDir() followed by "\NshWfc.dll", and that the Curr query and its Dnum ordering stay the same.